Across the UI and battle scripts, a recurring pattern fetches a component into a throwaway local variable (names like temp, ctrl, bu, tmpSprite) only to set one property on the next line. This clutters the code and makes the intent harder to read. The goal is to collapse these one-shot locals into direct calls, with no change in behaviour.

In UIEnergyBarControl, the energy refresh loops call GetComponent<UISprite>() on energy children, keep the result in a local named temp, set fillAmount to 1, and then activate the sprite. The method that opens the buy-energy window does the same kind of thing. It stores the BuyEnergyControl in ctrl just to set ISShow to true. Neither local is read again. I'll chain the GetComponent call straight into the assignment. That removes the names without touching the order of operations: fillAmount is still set before SetActive(true), and ISShow is still set after the interface is created or activated. The partial-fill branch uses myAmount and more logic, so I'll leave it alone. Keeping a local only makes sense when it is used more than once.

The missing-component case does not change. If GetComponent returns null, the chained form throws a NullReferenceException at the same point the two-line form would. The same cleanup applies to BuyEnergyControl, CarnivalGiftControl, DailyAttendanceControl, CensorshipController and SelCensorshipWindowControl, and other files probably need a look too. This is a pure refactor, so it needs no new test. A check that the energy icons fill and the buy windows open as they did before is enough.